When looking up a corporate insurance company by entry ID, a failure while executing the stored procedure can leave the database connection open. Repeated failures could exhaust the connection pool. The connection should always be released when the query fails to start.

The lookup opens the connection, calls `ExecuteReader` with `CommandBehavior.CloseConnection`, and passes the reader straight into `DTO.Corporate`. The CloseConnection behaviour only closes the connection when the reader itself is closed. If `ExecuteReader` throws, for example because `spGetCorporateByEntryID` errors or the command times out, no reader exists. Nothing at this point then closes the opened connection. I want to be sure that path releases it.

I'll split the call. I'll get the reader first inside a try, and in the catch dispose `connection` and rethrow, so callers still see the original exception. Then I'll hand the reader to `DTO.Corporate` as before. The closing brace around this code may belong to a using block on the connection, and that still needs a look. Either way, disposing the connection twice is harmless. The success path stays the same, as does the rule that zero rows gives null. A test should force the stored procedure call to fail. It should check that the exception still reaches the caller and that the connection ends up closed.